Creating the search backend form outside the normal app start, for example from a test that only needs it to build download settings, can fail because of how its two-pane editor split is set up. The form should build reliably, with the original and modified editors split evenly.

Today the form initialisation sets editors.SplitterDistance to 392 right after adding the two editors, before the SplitContainer has any size of its own. At that point it probably still has its small default size, so 392 falls outside the range the control accepts. Depending on the state, that either throws or gets clamped, and the split ends up wrong. The new export tests construct SearchBackend directly, so they are probably hitting this.

Dropping the SplitterDistance assignment would lose the even split, so I'll keep the value. First I'll give editors an explicit Size of 784 by 540, which matches the 784 client width, and then set the distance to 392, half of that width. The 540 height probably leaves room for the menu strip within the 564-high client area; that needs a check against the docking. A test should pin down that constructing SearchBackend does not throw and that the splitter sits at 392.